The packet builders in SendPacket write bare integers for the command type they send and for the reply id they expect. Examples are 34 in CS_HERO_SELLITEM's RECV_PACKET_ID and 61 written into one packet header. If the packet id enumeration is renumbered, these values silently go out of step with the receiver. Every such id should follow the shared packet id definitions, so the ids stay in sync.

Right now CS_HERO_SELLITEM sets RECV_PACKET_ID to the literal 34, and its own comment warns that the value will not follow renumbering of ePACKETID. Further down in this file, one MakePacket casts the literal 61 to Int16 and copies it into bytes 2–3 of the header after the xor pass and the length write. Sibling classes in the other SendPacket partial files use the same pattern with 124–129, 36–41 and 155–158. Each of those numbers is kept in step with the dispatcher by hand. I'll replace them with the named PacketId members, for example ID_SC_USERITEM and ID_SC_CONNECTED_ACCOUNTS, and drop the comments that warned about the literals.

The header write keeps its explicit Int16 cast, so the constants have to convert cleanly to short. RECV_PACKET_ID is declared as Int32, so its constants must be integer-typed rather than enum values. I'll look over each name to confirm it maps to the same number the literal had, so that the wire format is unchanged. A test should build each packet and assert that bytes 2–3 hold the expected PacketId, and that RECV_PACKET_ID matches the reply id.